Several internal members of the global series attributes class have meaningless one- or two-letter names: `a` (three different overloads), `b`, `d`, `k` and `@as`. Two of them, `b` and `k`, only forward to `IsMultiFlagSet` and `IsHorizontal`. Call sites across the charting code are unreadable because of this. You can't tell a lookup from a setter, or a horizontal test from a gallery refresh, without opening the class. These members should have names that say what they do, and the duplicate wrappers should go. Chart behaviour must stay exactly the same.

The class has three unrelated overloads all named `a`. One fetches the gallery object for a `Gallery`, creating it the first time it is asked for. One installs a gallery object, optionally resetting the series that chose their own gallery. One returns the attributes for a series index, which here is just `this`. `d` re-reads the properties of the current gallery object. `@as` reports whether points, rather than series, take the colors. `b(MultiFlag)` and `k()` are thin wrappers over `IsMultiFlagSet` and `IsHorizontal`. Because C# resolves the `a` overloads by signature, a call like `globalAttributes.a(A_0, out l_0, out l_1)` gives the reader no clue what happens. The comments above each method are the only documentation.

I'll give each its own descriptive name based on those comments: `GetGalleryObject`, `SetGalleryObject`, `GetSeriesAttributes`, `UpdateGalleryProperties` and `IsMultipleColors`. I'll delete `b` and `k` rather than rename them. The descriptive methods they forward to already exist, so keeping a second name for the same thing would only reintroduce the ambiguity. Splitting the gallery overloads into Get and Set is better than leaving them as overloads under one readable name. They do opposite things, and only their parameter lists tell them apart.

Every caller has to move with the rename:
- the gallery lookup and the gallery-attributes setter in the chart class
- the series lookup, where `b(MultiFlag.Gallery)` becomes `IsMultiFlagSet`
- the group-alignment helper
- the scale setup, which calls `k()` and `d()`
- the series command handler, which calls `@as()`

I'm doing the same clean-up on neighbouring classes in the same pass: `ad` becomes `GetRequiredSeries`, and the axis, chart-area, point-label-organizer and series members are renamed too. These members are internal, so callers elsewhere in the assembly need a search. I still need to check whether anything reflects on these names or whether a friend assembly reaches them through InternalsVisibleTo, since the compiler would not catch those.

There is no behavioural change, so success means the project compiles and existing tests pass unchanged. A useful regression check would cover:
- switching `GalleryAttributes` and confirming gallery properties are re-read
- a horizontal gallery still reporting horizontal
- a multi-gallery chart still aligning series groups correctly
- the color command still setting series colour when MultipleColors is off